The hand-maintained protobuf serializer classes (the partial `GamePBSerializer` spread across several files) do not compile against the protobuf-net library the project uses. The build stops on the wire-type name used in every varint field header. It also stops on the nested-list reads, which pass a bare `null` into the overloaded `Read` methods. I need these serializers to build again. The bytes they write and read must stay exactly the same, because clients and servers already exchange these messages and any change to the format would break them.

Every `Write` method in this class writes its int32, int64 and bool fields in the same two steps. It writes a header with `ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer)` and then writes the value. The `Read` methods that fill repeated message fields (the card asset entries, the key frame actions, and in other files open-chest entries and records) open a sub-item and call `Read(null, reader)` to get a fresh element for each occurrence.

Both patterns break the build. First, the `WireType` enum in the protobuf-net version we reference probably names the varint member `Variant`, not `Varint`, so every header line fails to resolve. Second, `GamePBSerializer` is a partial class with a private static `Read(T obj, ProtoReader)` overload for every message type. A bare `null` literal converts to all of them, so the compiler cannot choose one and reports an ambiguous call. With only a few overloads this might once have gone unnoticed. With dozens of message types spread over several partial files, it cannot resolve.

For the header, I will use the enum member the library actually exposes, `WireType.Variant`. I could upgrade or swap the protobuf-net dependency instead, but that is a much larger change with its own risks to the runtime format. Variant is probably the varint wire type, value 0, so the header bytes the comments describe stay the same. Those are (field << 3) | 0, which gives 0x08 for field 1, 104 for field 13, and one-byte headers through field 15. For the reads, I will cast the null to the element type, as in `Read((ST_CardAssetEntry_PB)null, reader)`. That selects the right overload without renaming anything. Renaming each reader per type would also work, but it would touch every call site and the public `Deserialize` dispatch for no gain. The cast keeps the fresh-instance behaviour that the comments rely on: elements are never merged into an existing object.

The edge cases are about behaviour that must not move. The int32 fields still go through `WriteInt32`, so negative values stay sign-extended to ten bytes and are not zigzag-encoded. The fields that skip zero (`WinChestType`, `MatchScore`, `Rank`) keep their `!= 0` guards. `FrameID` is still always written as an int64. `AppendExtensionData` still runs last, so unknown fields pass through untouched. The comments that say "varint" describe the wire encoding rather than the enum name, so they stay accurate and I will leave them alone.

The same two fixes are needed in every partial file of `GamePBSerializer`. That includes the shop, battle deck, animation, chest, battle record and training asset messages, and whatever else uses the header call or the null read. I will search the whole project for `WireType.Varint` and for `Read(null` so that none are missed. The class comes in more than one style, some qualified with `ProtoBuf.`, some with `global::`, and some with neither, so the search has to catch all three spellings.

A test should pin down the exact bytes. `MSG_C2S_BuyShop_PB` with `ShopType` 3 should begin 0x08 0x03. An `AddCount` of 300 should encode as 0x08 0xAC 0x02. A true `SpecialDay` should be 0x08 0x01. A zero `Rank` should not appear in the output at all. A round trip of a message with several list elements, such as the key frame action list or the card asset entries, should produce distinct element objects with their values intact. A negative int32 should survive the round trip in its ten-byte form.